Several Unity scripts are cluttered with redundant idioms: `.gameObject` called on values that are already GameObjects, and `(GameObject)` casts on `Instantiate` results that are already typed. The wanted outcome is cleaner code that behaves exactly as it does today.

In Shoot, `Start` calls `GameObject.Find("BulletDefaultPos").gameObject` and `GameObject.Find("Main Camera").gameObject`. `Find` already returns a GameObject, so `.gameObject` just returns the same object. `Shooting` casts the result of `Instantiate(...Bullet)` to GameObject. That cast is needless if `Bullet` is typed as GameObject, because the generic `Instantiate<T>` overload returns T. I should confirm how `Bullet` is declared on the tank definition before I drop the cast. If it were a plain `Object`, the cast would still be needed.

The same cleanup applies to Trace (`TraceObject`), Spawner (`Monster`) and LifeManipulator, whose `ReviveButton` is probably declared as a GameObject. The types of those fields need the same check. Behaviour must not change. A null returned from `Find("BulletDefaultPos")` no longer throws in `Start`; the null reference error comes later, in `Shooting`. A smoke test should show that shooting, trails, monster spawning and the revive button all still work.